RuleTests in the service test project, which should cover only the service's rules such as how OpenVPN arguments are built, also checks how a route is converted to and from the contract messages. That check pulls in the Ovpn contract types and a RouteInfo alias the rule tests do not otherwise need. The class should test rules only.

RuleTests holds argument-building checks against OvpnProcessRunner.BuildArguments, plus RoutesCrossTheContractWithoutNullFields. That test builds a Core RouteInfo, calls ToGrpcRouteInfo and expects an empty Gateway. It then converts back with FromGrpcRouteInfo and expects nulls for Gateway, NetworkInterfaceId and Payload, and expects a null message to map to null. It is the only reason the file imports VELLAREN.Ovpn and aliases RouteInfo to the Core data model. The test is about the contract mapping, not a service rule, so it sits in the wrong class.

I will remove that test together with the VELLAREN.Ovpn using and the RouteInfo alias, and leave the BuildArguments assertions unchanged. Before I do, I still need to check whether the conversion helpers keep that behaviour and whether another test covers the round trip. If nothing does, the empty-gateway and null-input cases should be tested where the mapping is defined, not dropped. Once the test is gone, the remaining file should compile with only the diagnostics, utils, Wcf and Xunit usings.